Several places in the city battle window wrap values in casts they do not need. Label widths are cast to int before being halved, and the page number is cast to byte before it goes back to the user-list request. The same pattern shows up elsewhere, for example a float cast on a distance result. These casts suggest that a type conversion is happening when it probably is not, and that makes the positioning code harder to read. The wanted result is simpler code with exactly the same behaviour. Sprites must land at the same offsets and the page request must send the same page.

Right now the window places sprites beside its labels after their text is set. For each of note0023, note0024 and note0025 it casts the label's width to int, halves it, and uses that as the x of sprite1, sprite2 and sprite3. For note0020, note0021 and note0022 it does the same cast before computing minus half the width minus 20 and half the width plus 20 for sprites 4 to 9. The refresh handler sends mUserInfoList.byPage through an explicit byte cast to LeagueFightProxy.SendReqUserList.

These casts look redundant. Label width is probably already an int, and byPage is probably already a byte. If so, each cast is a no-op that only adds noise. It also makes a reader wonder whether a float is being truncated. I want to confirm both types before touching anything. The comments rely on integer division: they say width 101 gives x = 50 and width 100 gives ±70. If width were a float, dropping the cast would give 50.5 and change the layout, so the removal is only right if the property is an int.

I am not adding a helper or changing the parameter types. The goal is a pure readability cleanup, so the smallest correct edit is to drop the casts and leave every expression otherwise intact. I keep the odd `* 1` factor because removing it is a separate question.

On edge cases, precedence matters for the negative offsets. Before, the unary minus applies to the cast value and then divides. After, it applies to the int width and then divides, which is the same. Integer division truncates toward zero, so the left offset still mirrors the right one for odd widths: -101/2 is -50, the same as -(101/2). For the page, passing a byte variable straight to a byte parameter sends the same value. I should still check that SendReqUserList really takes a byte, so overload resolution does not pick something else. The same reasoning covers the distance computation in the camera code. The float cast there only stays redundant if PublicFunction.GetDistance returns float or another type that converts implicitly to float, and that still needs a look. Other files in this sweep need the same per-site type check.

A test should pin down that, after setting text, sprite1 sits at the label's width integer-divided by 2. It should also check that sprite4 and sprite7 sit symmetrically 20 units past each edge. An odd width such as 101 is the useful case, since any accidental float math would show up there. It should also check that the refresh click re-requests the current page number unchanged.